The test that seeds notes builds their timestamps from a date format string whose time part depends on the machine's culture. On systems with a different time separator the stored date text is wrong. The fixture should produce the same fixed 10:00:00 text everywhere.

The fixture calls Nota with a date string built by mes.ToString("yyyy-MM-dd 10:00:00") and the same for the previous month. In .NET custom format strings, ':' is not a literal. It is the time-separator placeholder and takes the current culture's separator, so the "10:00:00" suffix can come out as something like "10.00.00". The hyphens and digits are copied as-is, so only the time part is affected. The database or the code that reads these notes probably expects a standard "yyyy-MM-dd HH:mm:ss" text, so on such a culture the test could break or misbehave.

The smallest fix is to quote the constant time part, giving "yyyy-MM-dd' 10:00:00'", so it is always copied as-is. I could pass CultureInfo.InvariantCulture instead, but quoting states the intent right in the format and needs no extra argument or import. Both Nota calls need the same change. Other date-format calls in this test file may have the same problem and still need a look. The test should pin that the seeded notes carry exactly "yyyy-MM-dd 10:00:00" text under any current culture.